Deleting a piece of equipment locally and then pushing does not reliably remove that gear from the online account. This happens when a sign-in happens between the deletion and the last save. Deleted gear should vanish remotely on the next push, the same way deleted activities already do.

The sign-in path calls synchronizer.Login, which builds its SyncInfo from the logbook's saved data. Any deletions recorded since the last save therefore get dropped on login, and the next push has nothing to send for them. The fix is to assign synchronizer.LastSyncDate to itself just before Login. That assignment probably forces a save, so the pending deletions end up in the saved data that Login reads. Making Login merge unsaved state would be a deeper change. Saving first reuses the existing persistence path.

The existing test already checks that an activity removed after SignIn is deleted remotely. I'm extending it to cover equipment. After signing in, I wait for idle so the gear has a remote id, and I capture that id through EquipmentSyncInfo for Equipment[0]. I then remove that equipment along with the activity and push. Finally I assert that Account.Gear no longer contains that id, and that the deleted-activities list is still empty afterward.